When a case card is opened (for example case 1001), its window opens sized to the case screen. After that, resizing the window does not carry its content along: the tabs and the grids inside them, such as the Roller grid on the roles tab, keep their old width when the window is widened or narrowed. The result is empty space or clipped content. Resizing the card window should resize the tab control and the grid with it, growing and shrinking by the same amount as the window.

The base edit form wraps the hosted edit control and, at setup, adds room around it for the header, the toolbars and the status bar by raising Height by 77 and Width by 14. It does this before calling EditControl.Initialize(). The form is an AutoSize form, and under Mono an AutoSize form lays out its content only while it grows. Once it has sized itself to the screen, it stops laying out the hosted control on later resizes, so the anchored or docked tabs and grid stay where they were. The widening case may look fine in part, but narrowing clearly leaves the content at its old width.

The fix I want is to turn AutoSize off right after the form has sized itself to its content. At that point the size is already correct, so losing auto-sizing costs nothing, and the normal anchoring then carries the content along with the window. Reworking the layout code or hooking Resize to push sizes by hand would fight the framework instead of letting it do its job. This change applies to every form built on this base, which is what I want, though forms that relied on growing after Initialize probably need a look.

The test opens case 1001's card through EditCaseController and shows the form. It selects tabCaseRoles and takes the visible grid on that page. It records the width gaps between the form and the tabs and between the form and the grid, and checks that the tabs open at least 1000 px wide. It then widens the form by 300 and narrows it by 500, and after each step asserts that both gaps hold exactly. Covering both directions matters, since the bug concerns growing versus not growing.